When the store reports that a bank bundle has been paid for, nothing turns that SKU into the bundle's goods for the home player. Nothing keeps a running total of what the player has spent on bundles. I want one static entry point the store callback can call with the SKU. It should give the bundle's goods to the current player and add the bundle's price to the saved spend total. Other code also needs to hear about the purchase once the goods have been handed out.

Today this class adds items, raises the per-player and global item-update events, and exposes things like Coins. It has no notion of a bank bundle purchase, so the IAP layer has no place to hand off a paid SKU. I'll add a static method that looks the SKU up in BankBundles.list by its tag. If nothing matches, it logs "Unknown bundle [sku]" and returns without granting anything, touching the total or firing anything. BankBundles is also getting getByTag, but that matches _tag, which is the tag without the build's identifier. The store probably reports the full SKU, so I compare against tag directly.

On a match, Player.Current.Items receives the good's id and amount under UIBank.statisticTag with ProcessMethod.NoCheck. BuySum grows by Mathf.RoundToInt of _price, because BuySum is an int persisted in PlayerPrefs. Only after both steps do I raise a new static OnGlobalPurchased event with the good. I call it through Execute, which is probably null-safe. Whether Player.Current can be null when the callback arrives still needs a look.

Tests should cover two cases. For a known SKU, the item count rises by the bundle's amount, BuySum rises by the rounded price, and the event fires once, after the grant. For an unknown SKU, nothing changes.